In the Bluetooth reader's read loop, the local buffer and text accumulator carry a leading underscore, the way the class's fields do (_socket, _commandQueue, _sending). The exception variable in the paired-device lookup is capitalised as Ex. A reader can take these locals for shared class state, when each call actually has its own copies, and the names break the project's naming style. Please rename them to ordinary local-variable style and update any comments that use the old names. This is tidying only: how barcodes and command replies are read must not change.

Today ReadThread declares a 256-byte array called _data and a StringBuilder called _barcode as locals. Everything else in the class that starts with an underscore is a field: _socket, _pairedDevices, _queueLock, _commandQueue, _sending. When I read the loop, _barcode.Clear() looks like it resets state the rest of the class can see. It is really per-connection scratch space that lives only inside this async method. The catch block in the paired-device lookup names its exception Ex, which is not how locals are named anywhere else. None of this causes a fault today. The cost is that the code is harder to reason about, especially around the pending-command and barcode-splitting logic, where it matters whether the buffer is shared.

The fix is to rename _data to data, _barcode to barcode and Ex to ex. I am not moving the buffer or builder into fields. The names might seem to invite that, but it would make them shared across connections, and ReadThread creates a fresh _socket each time it runs, so per-call state is the right model. I am also not splitting the loop into helpers. That would be a real restructuring and would need its own review.

Before renaming I need to check whether the class, or a base type, already has members called data or barcode. If it does, the new locals would shadow them and some expressions could quietly bind to something else. I should also check that no nested lambda or local function in ReadThread picks up those names. The comment above the declarations says longer replies are "joined in _barcode", so it has to change to barcode or it will point at something that does not exist.

Every use has to be renamed consistently. That covers the one-byte ReadAsync that throws away the command-mode reply, the main Partial read, the ACK (6) and NAK (21) check on the last byte of a read, the building of the status string, and the carriage-return loop that emits BarcodeEventArgs and removes each consumed prefix. In the exception handler, both the HResult check and the InvalidOperationException wrapper use the renamed variable, and the rethrow keeps its current form. Whether that rethrow should keep the original stack trace is a separate question worth a look, but I will not fold it into a rename.

Since no logic changes, the edge cases are only the ones the rename could disturb: a missed occurrence, which would fail to compile, or shadowing, which might not. Callers see the same behaviour either way. A barcode split across several reads is still joined until a '\r' appears. A NUL still cuts off the rest of a chunk. An ACK or NAK in the middle of a chunk is still not treated as the end of a reply. A zero-length read still raises EndOfStreamException.

For tests, existing coverage of the read loop should pass unchanged. If there is a way to feed the loop a fake stream, the useful cases are: one barcode delivered across two reads, which gives one OnBarcodeReceived call with the full text; two barcodes in one read, which gives two events in order; and a pending command answered by data ending in 6 or 21, which gives OnCommandStatusReceived with the right success flag, the dequeued command and the joined status text. A bad-HResult case for the paired-device lookup should still surface as "Bluetooth is off."